In the Excel lookup user control, picking a value in a lookup combo box is silently ignored for valid rows whenever the worksheet's table does not start in row 1. The control decides whether the active cell is inside the table as though the header sat on the first row, so tables placed lower on the sheet lose their last rows. The lookup group box is also not laid out properly when it is built. The owner-drawn combo drawing code leaks GDI objects, which can slowly exhaust handles in a long Excel session. All three should behave correctly.

Today the selection handler takes the active cell's row and returns early when it exceeds ws.ListObjects[1].Range.Rows.Count + 1. That is correct only if the table's header is on row 1, because Range.Rows.Count counts the header plus the data rows and the comparison ignores where the table actually begins. If the table header sits on row 5, say, the last few data rows fall past the computed limit and the selection is dropped. The real last row of the table is the header's row plus the row count minus one. The early return also lets through one row past the table, probably for a new-row position. So the limit should be HeaderRowRange.Row + Range.Rows.Count, which gives the old value of Count + 1 when the header is on row 1 and shifts correctly otherwise. I'm keeping that one-row allowance rather than tightening the check, because other code probably depends on it.

When grboxLookUp is filled with labels and combos, I suspect it gets a SuspendLayout earlier in the method and never a matching resume, so the group box stays in a suspended layout state. I still need to confirm that SuspendLayout call. Adding ResumeLayout(false) followed by PerformLayout after the loop, and before the box goes into Controls, is the usual designer-style pairing. It avoids running a layout pass for every control as it is added.

The two DrawItem handlers allocate GDI objects on every paint and never free them. One calls cbo.CreateGraphics() just to measure text. The color-swatch handler creates two SolidBrush instances. A combo repaints often, so these pile up until the finalizer runs. Wrapping each in using blocks fixes this without changing what gets drawn. The measured width is still assigned inside the using scope, and itemText is computed exactly as before.

To test, I'd put a table whose header is on a row other than 1 and check that choosing a value on its final data row updates the DataSet, while a row well below the table is still ignored. With the header on row 1 the behavior should match today's. For the GDI side, repeatedly opening and scrolling the combos while watching the Excel process's GDI object count should show it staying flat.